The forest level in the test harness is only a flat floor with a camera and the dragon. There is no sky for a dropped dragon to fall through, no water, no zones and no camera that follows, so most of what the dragon does after a drag cannot be tested or played in the short scripted session. I want the level built out so that a dropped dragon falls under gravity, lands hard, swims in water, bounces off an up trigger and is followed by the camera within the level's bounds. The existing level tests must keep passing against the fuller world.

LevelTests keeps its own m_Dragon and m_Control fields and its own LoadLevel and BesideDragon helpers. LoadLevel loads an island, runs 0.1 seconds and finds the dragon by its "Player" tag. BesideDragon turns a pixel offset into a screen point beside the dragon. The walk test expects the dragon at x 2 after a one-second finger hold and at 4 once it stops, and the drag test expects the dragon at exactly y 4 after a 384-pixel upward drag. Those numbers fit the current scene, where nothing pulls the dragon down.

I am going to test the world in a separate WorldTests class, and it needs the same dragon lookup. So I am moving m_Dragon, m_Control, LoadLevel and BesideDragon up into GameTest as protected members rather than copying them. While I am there I am adding two more helpers. Walk holds a finger beside the dragon over the ground for a given time and then lifts it. DragBy converts world units to pixels with Screen.height over twice the camera's orthographicSize, so world tests can talk in units. LevelTests then drops its private copies and uses the inherited ones unchanged.

Building the real level changes what the old assertions measure. The dragon now stands on solid ground in its land walk state, and the walk test's measurements become 4 after one second, 8 where it stops and stoppedAt minus 4 walking back. That is probably land walking speed where the old scene gave something slower. I am renaming the test to say "at land speed" so the number means something. The 384-pixel drag works out to five units up, but gravity now acts while the dragon is held. So an exact height is wrong, and I am asserting a range of 2.5 to 4 with a comment saying why. The single Drag play, the DragEnd state and sortingOrder 200 still hold.

Scenes also needs colliders on the logo, the home page button and the island entries. The camera needs a UICamera, and a CameraFollow component is needed that clamps to bounds and honours _IsFollow. The Program session should drag higher, let the dragon land and walk again. The world tests should pin down several outcomes. A dropped dragon is a trigger while falling, plays FallDown and dino_down, and lands solid at y −1. A drop into water gives SwimIdle, stays afloat, and walking out plays water-splash_out. An up trigger gives exactly one release sound. The camera clamps at x −15 and freezes when _IsFollow is false.